The settings menu has fallen out of step with the rest of the app. Restarting only works if the executable is named Selronix.exe. Admin users cannot reach the system time and program pages. The controller-log switch is read under a protocol key name that is no longer used. God users also need a new "Moduler" entry. Restart, menu access and the log switch should all keep working after the protocol-name cleanup.

Right now the restart path starts BaseDirectory plus a hardcoded "\\Selronix.exe" and then kills the current process. If the binary has any other name, Process.Start throws and the catch swallows it, so nothing restarts. Starting Process.GetCurrentProcess().MainModule.FileName relaunches whatever is actually running, and the name can't drift again. The log flag has a similar problem. It reads configRead with a long Danish-named key, and the protocol enum is being renamed to prefixed names such as ConfigurationLogEnable, which the configuration view also uses. The old name won't compile once the enum changes. If the key is simply absent from the dictionary, the empty catch leaves blockControllerLog false without any warning, so the new key must match exactly what the config read returns.

For the menu, I'm lowering the threshold for Systemtid and Programmer from SysAdmin to Admin. That probably widens access, assuming Admin ranks below SysAdmin in UserTypeEnum, so the ordering still needs a check. The new "Moduler" entry goes in the God block and points at ModuleView, so the view has to be registered for navigation. A test should confirm that an Admin user sees those two items, that only God sees Moduler, and that blockControllerLog follows "yes" under the new key.